The dashboard's data access still depends on SQL Server's client library, but the database is moving to MySQL. The debitor report helper should open its connection and run its JSON query against the MySQL database named by Configuration.DashboardConnection, matching the rest of the migration.

Right now this helper builds a SqlConnection from Configuration.DashboardConnection, wraps SqlQuery in a SqlCommand, opens the connection and reads the result through ExecuteReader into jsonString. Because the project is switching its client library to MySqlConnector everywhere, a leftover System.Data.SqlClient usage here would fail against a MySQL connection string. The smallest consistent step is to swap the using directive and the connection and command types for MySqlConnection and MySqlCommand. The using blocks, Open and the reader loop stay as they are, since the ADO.NET shapes match.

The catch is that SqlQuery itself may still hold T-SQL, such as square-bracket identifiers, TOP, or FOR JSON, if it produces JSON on the server. Any of that needs a look and a probable rewrite. The connection string in configuration also has to be MySQL-formatted. A test should run this helper against a MySQL instance and confirm that jsonString comes back populated rather than throwing.